The inventory report export code in the business layer carries small readability problems. A list that is already typed as List<RelatorioInventarioCliente> gets cast to that same type again before it goes to ConvertToDataTable. The row variable in the spreadsheet loop is named detailRows although it holds a single row. This is part of a wider naming cleanup across the business classes. The generated spreadsheet must stay exactly the same.

At the moment the report method gets lista by casting the result of ObterDadosRelatorioInventario to List<RelatorioInventarioCliente>. It then casts lista to that same type a second time when it calls ConvertToDataTable. The second cast does nothing and only makes the reader stop and wonder whether the variable has some other static type. I drop that inner cast and keep the first one, because ObterDadosRelatorioInventario probably returns a broader type. In the spreadsheet loop, detailRows is declared as a single Row. Each pass through the loop assigns it one row from CreateContentRow and then appends it to sheetData, so the singular name detailRow is more accurate. I keep the declaration outside the loop so the change stays purely a rename.

Nothing about behaviour should change. The index still starts at 2, and the description is still stripped of <B>, </B> and <BR /> tags. I am not addressing the existing comment that a null DescricaoDocumento would throw, because that falls outside a rename. The same cleanup is happening in the document, lot and service-order classes, where generic or misleading local names are getting clearer ones. I should check that nothing else in this file refers to detailRows. No new test is needed beyond making sure the project compiles. If an export test exists, it should still produce the same rows and the same cell text.